The IOrderPalletValidator contract does not match what its callers need. It exposes the concrete Order and Despatch records, the ProductsUpdated flag and GetValidatedOrderLine, yet it does not offer the system arguments the validator was built with. As a result, code that holds only the interface has to reach for internals it should not depend on, and it cannot get at SysArgs. The wanted outcome is an interface that offers SysArgs and no longer carries those validator-specific members. OrderPalletValidator should keep behaving as it does today for code that uses the class directly.

Today OrderPalletValidator maps Order, Despatch, ProductsUpdated and GetValidatedOrderLine to IOrderPalletValidator members. SysArgs is a plain public read-only property with no interface mapping. The interface is being reshaped alongside other contracts. ICustomFileExport is gaining SysArgs, KeyId, CustomFileFormatId and CreateFile. IDisplayGrid is being referenced without the Torvovia.WinUI.Interfaces qualifier. So this class has to follow: SysArgs gains an Implements clause for IOrderPalletValidator.SysArgs, and the four members drop theirs. If the interface declares members the class does not map, or the class maps members the interface no longer has, the class will not compile. The two must move together.

I only change the Implements clauses. I leave the members themselves alone. They stay Public, and the lazy creation of Order and Despatch from _SysArgs and _trans is untouched, as is the call GetValidatedOrderLine makes to _productAllocator.GetAllocatedOrderLineForProduct. Code that holds an OrderPalletValidator directly keeps working. I could delete those members, but callers of the concrete type probably still use them, so that would widen the change for no gain. The interface's SysArgs must be declared ReadOnly to match the auto-property here.

What still needs a look is every caller that types a variable as IOrderPalletValidator and reads Order, Despatch or ProductsUpdated, or calls GetValidatedOrderLine. Those callers either switch to the concrete class or get what they need some other way. Any mocks or other implementers of the interface need the same adjustment. A test should resolve the validator through IOrderPalletValidator and check that SysArgs returns the arguments it was constructed with. It should also confirm that Order with an OrderId of 0 still yields a blank record through the class.